The private helper in GameReviewManager that returns the per-device review-completion file path is misspelled as "Reviewd". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the review prompt, reward and completion marker must keep working exactly as they do now.

ReviewdFilePath builds a per-device path for a marker file, using SystemInfo.deviceUniqueIdentifier. Three places use it. The heart-count check calls File.Exists before it opens the ReviewRequest popup. StartGameReview returns early if the file exists. The completion path calls File.Create and then closes the stream after HeartManager.Instance.ReviewReward. The only problem is the name, which is misspelled. I'll rename the method to ReviewedFilePath and update all three call sites together so the code still compiles.

Nothing about the path string changes. I'm touching only the method identifier, not the file name it produces, so devices that already hold a marker file are still recognized and nobody gets the prompt or reward a second time. The method is private, so outside callers can't break. It is still worth searching the project for the old spelling in comments or reflection strings. There's no real behavior to test here. A compile plus a quick check that an existing marker still suppresses StartGameReview should be enough.